The CS57 import tests can build a base cell, but they have no way to produce the update file (ER, ".001") that sits beside it. So the import path that applies updates before writing to the feature dataset is untested. The tests need an update that deletes one light from the test cell.

The test support can already write a cell and define ISO 8211 fields and rows on an Iso8211File. It cannot yet write an update file against that cell. The smallest useful update is a deletion, because it needs no attributes or spatial pointers. I only need a "0001" record identifier and an FRID field. The FRID carries RCNM 100 (feature), OBJL 75, and RVER 2 as the next version. RUIN 2 is the S-57 delete instruction. The RCID must match how WriteCell numbers its lights, so I compute it as 10 + 3 * light for index light. That ties the helper to WriteCell's numbering, and the two must stay in step.

Other parts of the update are probably not needed by the importer: a DSID record, the update-number fields, or an FOID. That still needs a look if the update is ignored. The new test should pin down three things. It writes the update at the cell's ".001" path and deletes light 0. It loads with updates included. It then expects exactly one LIGHTS feature, "South light".